The explicit conversion from cTALSATORLevelTrigger to the DataLog LevelTrigger does not compile. The project fails on the line that copies the trigger's DataType into the new LevelTrigger. The build needs to succeed, and the data type must still carry over into the level trigger.

The explicit operator builds a NordaTec.TcNgi.Components.DataLog.LevelTrigger and copies DataType, DataIndex and Level from in_levelTrigger. Then it maps DataAttribute through a switch. The DataType assignment fails. in_levelTrigger.DataType is probably an enum of a different type than NordaTec.TcNgi.Components.DataLog.DataType, and C# has no implicit conversion between distinct enum types. Other spots in the build show the same class of trouble: the DataItem conversion hits the same DataType mismatch, and FileFormat and TransferStatusEnum references are being qualified or cast elsewhere.

I'll add an explicit cast to NordaTec.TcNgi.Components.DataLog.DataType, which mirrors what the DataItem conversion needs. A switch like the one used for DataAttribute would work too, but it is heavier. A cast only works if the two enums share numeric values, and I still need to confirm that. Otherwise some values land on the wrong member or on an undefined one. A test should convert every source DataType value and check that the resulting LevelTrigger.DataType matches.